In the EMA request assistant, the "Geschlecht" choice does not line up with the stored gender. The dialog preselects the wrong option for an existing value, and what the user picks is saved as a different gender ID. The preselected option and the saved value should both match the gender list, männlich, weiblich and unbekannt, exactly.

Right now the dialog builds the gender options from mWLGeschlecht and preselects mGeschlecht + 1. On save it reads the result with ResultInteger and subtracts 1. The comment assumes option indices start at 1 while gender IDs start at 0. That mapping is off: the options follow the gender list in order, so the option index already is the eGeschlecht value. The +1 preselects the next gender, and the −1 turns the user's pick into the previous one. "unbekannt" may even land outside the range.

I'm dropping the offset on both sides rather than on just one, because the two must stay symmetric or a load/save round trip drifts. I still need to check how mWLGeschlecht is filled and how eGeschlecht is numbered elsewhere, since the fix relies on that order. A test should check that each of the three gender values is preselected on the matching option and comes back unchanged after save.